When the option to draw the mold-side symbol around the whole element is turned on, the symbols are sized and placed using the main mold-side symbol's height and border distance. The settings meant for the around-element symbols (SymbolAroundSideHeight, BorderDistanceAroundSide) have no effect. Users can't tune these symbols on their own. The around-element symbols should take their height and offset from their own settings.

In CastUnitSymbolDrawer, each point of moldSideNotIntersectingContourPart is pushed outward from the origin along its normalized direction. The distance is BorderDistanceOnMoldSide plus SymbolOfMoldsideHeight. Later, when the MoldSideSymbolAroundElement symbols are created at those points, their height is set to SymbolOfMoldsideHeight. Those two values belong to the main mold-side symbol. So the around-element settings in CS_SymCastMoldSideDefs are probably read but never used for this drawing. The fix is to use BorderDistanceAroundSide plus SymbolAroundSideHeight for the offset and SymbolAroundSideHeight for the symbol height. The main symbol's placement keeps its own code path and does not change.

A test should turn on DrawMoldSideSymbolAroundElement with SymbolAroundSideHeight 7 and BorderDistanceAroundSide 100. It should check that the SYM_1003 symbols sit at 6107 0 0 and -107 0 0, each with height 7. It should also check that the main SYM_1001 symbol stays at 3000 209 0. With the option off, only one symbol should be drawn. Choosing values that differ from the main symbol's defaults makes sure the test fails if the wrong properties are still read.